The "生成凭证" (generate voucher) screen under 帐务管理 has no automated test. Its flow is easy to break without anyone noticing. After a receipt (收款单) is checked, it should appear in that screen's filtered list. Generating a voucher should post it to one ledger voucher and report "生成成功". The receipt should then carry that voucher's code and drop off the list. The voucher lines should debit the receipt's account and credit the configured receivables account for the receipt amount. I want an end-to-end test that pins this down so regressions in voucher posting are caught.

The order-form tests already cover the order screens through OrderTests.NewDb, OrderTests.Click and OrderTests.Ctl, and through the Dialogs helper that auto-answers modal forms and records message boxes. The voucher-generation form, CreateAccVouch.CreateAccVouch, has no such coverage. It ties together several pieces: the chart of accounts (科目档案 in GradeBase), the voucher category (凭证类别 in BaseRecord), the receivable and payable account settings in Variable.YSKeMu and Variable.YFKeMu, and the checked financial orders in CaiWuOrder. A mistake in any of these leaves the list empty or the voucher wrong, and nothing would catch it today.

The test has to build a minimal world in the fresh database. I need three end-level accounts, 1001 for cash, 1122 for receivables and 2202 for payables, with the variables pointing at 1122 and 2202. I need one voucher category with code "1" named "记", because the form probably needs a category to stamp the voucher with. Then I insert a receipt SK001 for customer C01. It goes against account 1001 for 100, dated on the login date, with the year and month filled in. I check it through BLL.Order.CaiWuOrder.Check, because the list probably shows only checked, unposted orders. Seeding through the BLL classes rather than raw SQL keeps the test honest about what the application itself writes.

To drive the form I go through the UI, the same way the other tests do. Opening the filter (T13_Filter) shows a frmQuery dialog, which the Dialogs helper answers with "确定(O)". After the filter I expect exactly one row in dg1. TDefine1 and TDefine3 are the toolbar buttons the test presses to select the row and generate the voucher. The only message should be "生成成功", which makes sure no warning or error slipped in. Once the receipt is posted it must leave the grid, so the row count drops to 0. That checks both the refresh and the filter on posted orders.

After leaving the Dialogs block, I check the database directly. The cPZCode stamped on the CaiWuOrder row must equal the cCode of the single AccVouch header. The AccVouchs lines, ordered by account, must be 1001 debit 100 credit 0, then 1122 debit 0 credit 100. Cash is debited and receivables credited, which is the expected entry for a receipt. I compare the amounts through Common.ConvertData.todbl so decimal formatting does not make the assert fragile.

Edge cases worth keeping in mind are the login-period fields (A43_iYear and A44_iMonth), since the filter likely restricts by period, and the single-category setup. Payment orders (付款单) and multiple receipts merging into one voucher are left for later tests. Other helpers might need small adjustments if the form needs dialogs that are not yet handled, but Dialogs.Named should be enough here.